The first-run path has no test coverage. This is what happens at startup when no eToolz.cfg sits beside the executable. The setup dialog should appear. Confirming it should write the config with the chosen language and user-data folder, create that folder, and let initialization succeed. Cancelling should end the start without leaving a config behind. A regression here would break every new installation, so it needs a test.

Settings.Initialize probably falls into the setup dialog when the config file is missing, but none of the existing settings tests go through that path. I want a test that deletes App.Dir + "eToolz.cfg" and drives the dialog through app.WithDialog. It should pick Lng.DefaultLanguageName in cmbLanguage, switch to rbUserDataUserDef, enter a folder under app.UserData in txtUserDataUserDef, and press btnOk. Afterwards the result should be EInitializeResult.Success, Settings.Config should show that language and UserDataPath, and the folder should exist on disk. A second pass deletes the file again and presses btnCancel. That pass should give EInitializeResult.Cancel and leave no config file behind.

The test has side effects on shared state, so it must clean up in a finally block. It reads the original config text and the current Settings.General.Language before it starts. Afterwards it writes the config back, re-runs Initialize on the UI thread, and restores and reloads the language so that later tests see the usual environment. I give the result an initial value of Error so that a dialog that never returns cannot pass by accident. I am not sure yet whether the folder name needs a trailing separator to match what the config stores. Appending Path.DirectorySeparatorChar is probably right, but I still need to check how UserDataPath is normalised.